The file service's asynchronous PDF download method is misspelled as "DownloadPdfFileAsnc". The misspelling makes it harder to find by name and breaks the usual Async suffix convention. It should be correctly spelled "DownloadPdfFileAsync" everywhere it is declared and called, with behaviour unchanged.

The file service declares a public method, DownloadPdfFileAsnc. It takes proxy info, a document URL, a folder, a filename, an add-prefix flag and an AsyncCompletedEventHandler, and it returns the file name. The form calls it when preparing the PDF links. It first sets pdfDownloadReady to false, then passes DownloadPdfCompleted as the handler and returns at once. The only problem is the typo in the name. Nothing about the download logic is wrong, so I am renaming rather than adding a correctly named wrapper. A wrapper would leave the misspelled public name in place indefinitely.

Because this is a public method, the declaration and every call site must change together. The call in this form is one. I still need to search the whole solution for any other callers, including tests, mocks or interfaces that mention DownloadPdfFileAsnc. The arguments, the handler wiring and the pdfDownloadReady handling stay exactly as they are. A compile of the solution, plus any existing test that reaches the download path, is enough to confirm the rename.